Some foreign shipments are being treated as domestic. The check for whether a shipment is international matches country text by substring, so a value such as "AUSTRALIA" or "RUSSIA" counts as US. In the shipper/recipient comparison, any two countries that both contain "CA" (for example "JAMAICA" and "AFRICA") count as local. US and Canadian shipments should be recognised only from their actual country codes or names, so that international handling applies correctly.

In the one-argument IsInternationalShipment, the country is domestic if it is empty or if country.Contains("US") is true. That test is case-sensitive and uses substrings. The extra Contains("USA") adds nothing, because "USA" already contains "US". The two-argument overload upper-cases both values and looks for "US" or "CA" anywhere inside them. So "AUSTRALIA" paired with "USA" is treated as local, and so are "JAMAICA" and "MEXICO CAN"-style text that happens to include "CA". The doc comment on the two-argument method already says the values should "parse to" US or CA. I want the code to match that: US means exactly "US" or "USA", and CA means exactly "CA" or "CANADA", in any case, using array membership on the upper-cased value.

For the one-argument method I switch to exact equality with "US" or "USA". Like the current check, this stays case-sensitive, and I update its returns doc to match. The trade-off is that free text such as "United States", " US " with padding, or a lowercase "us" in the one-argument overload will now be treated as international. I should check whether callers pass normalised codes. Array Contains needs System.Linq, so I should confirm that using is present. The rules for empty values stay the same: both empty means local, and only one empty means international. Tests should cover "AUSTRALIA", "RUSSIA" and "JAMAICA"/"AFRICA" being international, "US"/"usa" and "Canada"/"CA" pairs being local, mixed US/CA being international, and the empty cases.